G-code produced for text breaks on machines whose Windows locale uses a decimal comma: coordinates come out as "X12,5", which controllers cannot parse. Text outlines also come out mirrored vertically compared with the offset rings and the on-screen path. On top of that, each offset ring stops one segment short of where it started, so every contour is left with a gap. Text G-code should always use a decimal point, whatever the culture. The outline and the rings should sit on top of each other with the right orientation, and every ring should close fully.

Today the text G-code paths build coordinate strings in two ways. Some use string concatenation on floats, such as "G0 X" + (moveStartX + xOffset). Others use string.Format with "0.###" and no provider. Both take the current thread culture. Under de-DE, for example, the decimal separator becomes a comma, and that makes the output useless to a controller. The fix is to format every numeric coordinate with CultureInfo.InvariantCulture. For the string.Format calls that means the overload that takes a provider. For concatenated values it means wrapping each sum in parentheses and calling ToString(CultureInfo.InvariantCulture). I prefer this to setting the thread culture around generation. Changing the thread culture is global state, it leaks if an exception is thrown, and it would also change anything the UI shows during the run. Passing the provider at each call is more verbose but local and explicit. FEEDRATE is still concatenated bare. It is probably an integer, so the culture does not affect it, but it is worth checking.

The orientation problem comes from the outline walk over MyGraphicsPath.PathPoints. The code divides X and Y by 10 for the screen zoom. The path builder and the offset-ring code negate Y, because GDI+ Y grows downward while machine Y grows upward. This loop does not, so the glyph outline comes out vertically flipped against the rings. Dividing moveStartY by -10 brings it into line. Because move1X and move1Y are copied from moveStartX and moveStartY, the closing move back to the figure start inherits the corrected sign without separate handling.

For the offset rings, Clipper returns each polygon without repeating its first vertex. In the per-ring loop, the code rapids to tempPF, plunges, and then feeds through each IntPoint divided by 100. It never returns to the start, so the last edge is never cut. The existing comment even says the ring is not explicitly closed. I will add one more G1 back to tempPF, which is the point the rapid moved to and probably the ring's first vertex, before the Z retract. I considered appending the first IntPoint to the list instead. Reusing tempPF keeps the closing point identical to the entry point and leaves the Clipper data untouched.

The other loop connects rings straight from one to the next without lifting. It only needs the same culture-invariant formatting in this pass, and whether its rings also need closing is still open and needs a look. The G0 travel helper near the top of the file has the same formatting issue in its Z clear, XY rapid and Z down lines, so those get the provider too.

There are edge cases to keep in mind. A zero or negative offset sum must format as plain invariant text with a minus sign, and ToString on float does that. A ring with a single vertex would just repeat the point, which is harmless. The "type > 127" branch closes a figure and resets move1, and that logic stays as it is apart from formatting. Related files get the same locale treatment in their own G-code emitters, such as the tool-change line and the Z moves.

Tests should pin down two things. First, under a de-DE thread culture, the generated text G-code, including the offset rings, contains points and no commas, and the test must restore the culture afterward. Second, for a simple glyph such as "I" with a nonzero line width, each ring's final G1 returns to the coordinates of its entry G0. The outline coordinates should also fall within the span of the ring coordinates, with the same Y sign, which shows they lie over each other rather than mirrored.